The shop view code still carries noisy explicit casts, such as passing a typed null cast to List<CoroutineWrapper> as the owner argument when starting coroutines. This clutters the code without adding meaning. It should read cleanly, with behaviour unchanged, as part of a wider tidy-up.

In this shop view, the method that shows the shop dialog and OnUserUpdate both start their work through CoroutineWrapper.BeginCoroutine. Each passes the second argument as null cast to List<CoroutineWrapper>. The cast adds noise, and it is odd, because elsewhere BeginCoroutine is called with a MonoBehaviour such as this, or with null from AsCoroutine. So the second parameter reads as an owner that can be left null. I want to pass a plain null. The first argument, ShowDialog or RequestOwnUser(true), stays as it is.

The risk is overload resolution. If another BeginCoroutine overload also takes a reference type as its second parameter, a bare null could become ambiguous or bind to a different overload. The sibling AsCoroutine already calls BeginCoroutine(routine, owner) without a cast, with owner defaulting to null, so this is probably fine, but the compiler has to confirm it. The same cleanup runs across other files, such as the redundant ControllerBase casts on LoadDialog. No behaviour should change, so a build plus a quick check that the shop dialog opens and that the user refresh still updates the panel is enough.